This order-cancellation code still depends on old DTO, PubDataAccess and Agsoft.DB.Data namespaces that the project is moving away from, so it won't build against the slimmed-down data layer. It should compile without them. It must still log when a cloud-warehouse cancellation hits an order already past shipping.

Right now, when stateID is above 20 and printSingle equals 2, the code writes a log entry by calling InsertWeblogAcs with type 8, a message naming the DescID, and DateTime.Now. That helper probably comes from the old base or shared layer behind the POS.BaseData.DTO, POS.BaseData.PubDataAccess and Agsoft.DB.Data usings. Those usings are the dependency I want gone. I'll check each of them for any other use in this file before dropping it. The log call is the piece that still needs a home.

I'll route the write through a MsgAccess instance in POS.DataAccess, which this file already imports, and wrap it in a using block so its connection is disposed right after the single insert. I'm not keeping a shared helper alive for this. The new call passes no timestamp, so I still need to check that MsgAccess stamps the current time itself. Otherwise the log loses its date. A test should trigger a cancellation with stateID above 20 and printSingle equal to 2. It should then check that exactly one type-8 entry appears with the DescID in its text and a current timestamp, and that the PrintSingle handling that follows runs unchanged.